The home screen's raid boss shortcut has no test coverage for the case where a raid event is running. When the server's enter-game reply names a raid event and that event's downloaded table is present, the raid boss icon should be visible and show how many bosses the server reports as found. This scenario, S15, needs an automated check so the behaviour does not silently break.

The home tests already drive a TestGame with a fake server: replies are stubbed per request name, a saved player starts from the first scene, and taps are scripted. The banner scenario, S16, sits right after where S15 belongs, but nothing exercises the raid boss icon. To reach it, the server's as_enter_game reply has to carry a raidEventID. Rather than write a whole new enter-game payload, I take the stock reply file, strip its closing brace and append the raidEventID field. That keeps every other field the game expects. I also stub as_get_raid_boss_count with a count of 2 and write a minimal AS_RaidEvent3.unity3d into the GameData folder. Its event window runs from 2020 to 2099, so the event counts as active whatever the current date.

The test should check three things. First, the game actually asks the server for the boss count. Second, the RaidBoss child of AS_ShortCutClass is active. Third, its count text mesh reads "2", which proves the server value reaches the UI and is not some default. Engine.Exceptions must also stay empty. The bundle bytes are a guess at what the loader accepts, so the table format and the wait lengths probably need a look once this runs.